The safe-point code in BattleSafePointsManager is awkward to read. It builds its transform lists through fully qualified static LINQ calls and has a do-nothing projection in its distance sort. The wanted outcome is plain, idiomatic LINQ with exactly the same behaviour, matching the readability cleanup going on elsewhere.

Right now the method that gathers points finds every object tagged "Player" and then every object tagged "Enemy". For each set it maps the objects to their transforms and calls System.Linq.Enumerable.ToList explicitly before passing the result to transforms.AddRange. That explicit static call is noisy. The file already uses Select, OrderBy and ToList as extension methods, so it probably imports System.Linq already, and the chained ToList form works just as well. The sorting method has a separate problem: it runs GetAllPoints through Select(p => p), which is an identity projection, before ordering by distance to target.position. It adds nothing.

I'm only changing the notation, not the meaning. The order stays players first, then enemies. The sort key and the final ToList stay the same. Dropping the identity Select can't change which points come out or their order, because OrderBy is stable and receives the same sequence. The related files are getting the same kind of cleanup, such as calling Instance on the concrete class and renaming variables. No tests should need to change. A check that the sorted list still matches the old result for a fixed set of points would be enough.